In the shipping-wave stock-up processing, the stock-up lines created for one shipping order line need unique line ids. Today nothing hands out these ids per order line. Each new stock-up line should get the next free number, so lines built in one run never collide.

The processor splits a shipping order line into several stock-up lines, one per inventory pick. Each needs a line id that is unique and still points back to its order line. A lineIdMap dictionary is available, and the sibling PackLevelGroup processor needs exactly the same helper. So I'll give both classes the same private GetLineId(shippingOrderId, orderLineId). The key is "|order|line|". The first id for a line is orderLineId * 10000 + 1, and each later call returns one more than the last. This numbering keeps ids grouped under their order line.

TryGetValue leaves 0 when the key is missing, and I treat 0 as "not started yet". I probably should confirm that lineIdMap is a Dictionary<string, decimal> scoped to one processing run. More than 10000 stock-up lines on one order line would run into the next line's range. That is unlikely, but worth noting.

A test should check that the first call gives orderLineId*10000+1 and that the next call gives one more. It should also check that different orders or lines each get their own sequence. Call sites that build stock-up lines still need a look, to make sure they use this helper.